The fixup that seeds the FCC narrowbanding frequency split table is hard to read. It copies FCCNarrowBandingFrequencySplitRecordSet into a local named after TX power levels, which is unrelated, so it looks as if a different table is being filled. Please remove that misleading indirection so the code clearly works on the narrowbanding split set. Behaviour must stay exactly the same. The set should still be padded to three records, and the three default start/end frequency pairs should be written only when records were created or appended. This matches the alias cleanup in neighbouring fixups.

Today the block reads FCCNarrowBandingFrequencySplitRecordSet into a local called txPowerLevelsRecordSet and does everything through it. It null-checks the local and appends records with AppendRecordsWiChildSet(1) while TotalNum is below 3. If anything was appended, or the earlier `created` flag is set, it writes start and end frequencies into indices 0, 1 and 2 using ConstraintUtility.FrequencyConvert. The logic is fine. The problem is only the name: a reader sees "txPowerLevels" and assumes the TX power table is involved, when the only set touched is the narrowbanding split.

I have two options. I could rename the local to something accurate, or I could drop it and refer to FCCNarrowBandingFrequencySplitRecordSet directly. The sibling fixups are being cleaned the same way: radioProfileRecordCompatible aliases go away in favour of radioProfileRecord, and single-use temporaries in GetNexContact and the insert/append helper are folded into their return statements. So I'll drop the local for consistency. The per-record locals keep their txPowerLevelsRecord1 to txPowerLevelsRecord3 names for now. They are scoped to this block and indexed off the correct set, so they don't mislead as much as the set alias did. Renaming them later would be harmless.

The one thing to confirm is what FCCNarrowBandingFrequencySplitRecordSet actually is. If it is a field, or a property that returns the same cached instance, then reading it repeatedly is equivalent to reading the alias once. If instead it is a getter that looks the set up or builds it on each call, several reads could hit different objects. Those reads are the null check, the TotalNum loop condition, the append and the three indexers. I need to look at its definition before relying on this, and the project probably treats it as a stable reference.

The edge cases stay as they are. When the set is null, nothing happens. When it already holds three or more records and `created` is false, no values are written, so user data is preserved. When it holds more than three and `created` is true, only the first three records are overwritten. The casts to IDecimalField on the A38270/A38271 field ids are unchanged. Nothing outside this block needs to change.

A test should unpack a document where the split set starts empty and assert three things. The set ends with exactly three records. Record 0 holds the converted values of 30160000 and 32402500. Records 1 and 2 hold 34640000/34680000 and 84200000/94000000 respectively. A second case should start with three records carrying custom values and `created` false, and check that those values survive. A third case with a null set should complete without throwing.